The EXS PDF/XML generation form keeps the result of each informational MessageBox.Show in a cast local (num, num3) that nothing ever reads. The pattern adds noise and unused-variable warnings, and it hides what the code does. Please tidy these calls as part of a wider cleanup of redundant temporaries. Dialog text, captions, buttons and icons must stay exactly the same.

In this form, two informational dialogs are shown with MessageBox.Show and their DialogResult is cast to int and stored. The first is the "no output finished in the date range" message, shown when source.Count is 0. The second is the completion summary that reports num1 processed messages and points the user to the application log. Both use only the OK button with the Asterisk icon, so the result carries no decision, and neither num nor num3 is read afterwards. The fix is to call MessageBox.Show as a plain statement and drop the cast and the assignment. I could keep a discard, but the method's return value can simply be ignored, and a bare call is clearer.

Behaviour must not change. The owner window, the format string, its arguments and the ordering all stay the same. The code after the summary still runs the same way: it clears gcOutput.DataSource and re-enables gcSelectDates, and the finally block still runs. The same cleanup of pointless temporaries is going on in other files, where a value is assigned and then returned right away, so this fits that sweep. This is a tidy-up with no new logic, so no new test is needed. A quick check that the build produces no warnings about these locals would be enough.